When a hit does nothing to a component, AbsorbDamage reports the wrong leftover: an invincible element, a zero or negative amount, or a component already at endurance 0 yields its endurance, not the full amount. Unabsorbed damage should pass through whole to other components or the whole element.

AbsorbDamage sets leftover to endurance before checking whether anything gets absorbed. The guard skips absorption when Element.IsInvincible is true, when amount is not above 0, or when endurance is not above 0. In those cases the method returns whatever endurance holds. A broken component, with endurance 0, therefore reports 0 leftover, and the hit vanishes instead of carrying on. An invincible element reports its endurance, which has nothing to do with the incoming hit. The cause is only the initial value. Starting leftover at amount makes the skip cases return the whole amount, which matches the intent of the comment above the variable. The summary text needs the same fix.

I still need to check that the absorbing branch assigns leftover itself and does not depend on the old starting value. A test should cover three cases. First, endurance 10 with amount 4 returns -6 and leaves 6. Second, a component at endurance 0 returns the full amount. Third, an invincible element returns the full amount.

Callers probably assumed the old return value, so they need a look, especially any that treat a positive result as damage that passes on. A negative amount now comes back unchanged. Whether callers can handle that is worth checking.